Picking an item by its pinyin initials in the item cell is only checked on the stock transfer form today. The receipt form (menu 917020) goes through the same pick, but nothing checks it. On a receipt, taking 白糖 by typing "b" then "t" should fill the first line with the item code, name, unit (kg) and internal ID. It should also fill the line's store, 01 with its ID. Without a check, a receipt could silently lose the unit or store while the transfer case still passes. Both forms should be covered.

The current test, Transfer_ItemPickedByItsPinyinInitials, opens menu 917022 and adds a new document. It then drives the first line's FEItemNo cell by hand. It puts the cell into edit mode if it is not already there and sets the editing control's text to "b". Then it raises a KeyPress of "t" through reflection, which brings up the ItemSelect dialog. Inside the dialog it asserts that the grid has exactly one real row and double-clicks that grid, again through reflection. Afterwards it checks that the line holds 2004, 白糖, ID 917206, quantity 10, price 6 and amount 60, and that the header's out-store FHStDiaoChu is 01 with ID 917401.

The receipt form, menu 917020, goes through the same ItemSelect pick from its item cell, and no test covers it. A receipt carries the store on the line, not in the header. So what matters there is that picking the item also fills FEItemNo_FEUnit and the line's FEStNo with FEStNo_FEStNoID. If the receipt's handling of the pick result drops the unit or the store, the transfer test would not notice. I still need to look at how the receipt form maps the ItemSelect result into its columns to be sure those fields come from the pick and not from some later default.

The interaction steps are identical on both forms: set the current cell, begin edit, type "b", raise "t", check for one row, double-click. Copying about a dozen lines of reflection calls into a second lambda would leave two places to keep in step. I'd rather lift them into a private shared helper, TypePinyin, that takes the BaseTextDG. Each form then keeps only its own assertions. I considered a theory with one parameter set per menu. The two forms assert different columns, and only the transfer checks the header, so the expected values would not fit one shape neatly. Two Edit calls inside one test, sharing a single SalesDesk, stays simpler. The test gets the broader name TransferAndReceipt_ItemPickedByItsPinyinInitials.

Some edge cases are worth keeping in the helper. The edit-mode guard matters because BeginEdit may already have happened once the cell became current. The one-row assertion inside the dialog makes sure the "bt" initials narrow the stock list to exactly one row. Without it, the double-click could take whatever row happens to be first on the receipt form, whose pick list might be filtered differently. If the receipt's pick shows more rows, that assertion fails inside the dialog, which is the clearer place to learn it.

Nothing else should need to change for this. The helper only wraps calls the test already makes, and ModalDriver.RunModal and SalesDesk.Edit are used as they are now. If the receipt form turns out not to fill the unit or store, that gap is in the form's code, not the test. Fixing it would be separate work.

The receipt check should pin FEItemNo 2004, FEItemNo_FEItemName 白糖, FEItemNo_FEUnit kg, FEItemNo_FEItemNoID 917206, FEStNo 01 and FEStNo_FEStNoID 917401 on line 0. The transfer assertions stay exactly as they are, so the refactor provably leaves that path unchanged.